The admin collection page model spells out the full namespace path for the collection read-model service interface in two places, which is noisy and inconsistent with the rest of the code. This is part of a small cleanup pass across the codebase. Simplify these references so the page reads cleanly without changing behaviour.

The page model in QuantEngine.Web.Pages.Admin.Collection writes QuantEngine.Application.Interfaces.ICollectionReadModelService in full, once for the private field and once for the constructor parameter. Nothing about the field, its assignment, or the constructor signature changes apart from how the type is written. Dependency injection resolves by type, not by how it is spelled, so the logger and the Runs, HistorySummary and Message properties are unaffected. This matches the rest of the cleanup, which removes a redundant interpolation prefix, a redundant ToString call, an intermediate local, an unneeded namespace qualifier and a misspelled local.

The one thing to check before shortening the name is that the file imports QuantEngine.Application.Interfaces (or has an equivalent global using) and that no other ICollectionReadModelService in an imported namespace makes the short name ambiguous. If the import is missing I add it. A successful build is the real test here. Existing page tests, if there are any, should pass without changes.